Two integration tests sit in the wrong test classes and build their data by hand. The representative-list test lives among the hashtag tests. It fills every column of an empty kobea row through the DD factories. The sales-document search test inserts a rechkk row with raw SQL. Each belongs with the tests of its own area and should use that area's shared helpers. The checks must stay the same: the written representative appears in livert with kobarchiv 1, and the customer's document appears in the bsvkkopf search.

In this file, RepresentativeListShowsAWrittenRepresentativeWithItsArchiveFlagFlipped sets up right 97 with Settings.Init. It then fetches an empty kobea table through DDFactoryRead.fSelectLeer and fills a new row with a default for every column type: empty strings, DBNull for dates, false for bools, and zero otherwise. It sets kobnummer and kobname and inserts the row through DDFactoryWrite. Only then does it read livert with two empty filters and look for kobarchiv equal to 1. None of this has anything to do with hashtags. The other test class that deals with writes already has a Schreiben helper that does the same row construction. So I move the test into a new "representatives" region there, with Init and Schreiben in place of the hand-built row. The assertions on the list result and on kobarchiv stay unchanged.

Schreiben probably asserts the write itself. The separate written.elOk check can go, but I still need to confirm that. Once the test leaves this file, nothing here uses DDFactory any more, so I drop that using. The sales-document search test gets the same treatment. It moves next to the other bsvkkopf search tests and uses Init, Kunde, Beleg and Artikel instead of a raw INSERT with mandant keys. It still has to pin down that searching with cb_Beleg false and tNummer set to the customer returns exactly that one document number.